When a panel auto-sizes, a child docked to fill it does not make it grow, so content inside that child, such as the orders under the units in the Units panel, can spill past the panel's bottom edge. AutoSize should size such a panel to hold that content.

AutoSize stacks children docked Top or Bottom by their height plus margins. Every other child, Fill included, counts from the top edge of the display area to its far side, as the layout keeps it. A Fill child's bounds come from its parent, though, so measuring it just returns the parent's current size. The panel never grows to fit what the filling child actually holds.

I am adding a Fill case. It first calls AutoSize on the child, passing the same width flag, so the child fits its own children. Then it adds the child's Height plus its top and bottom margins to the stacked height and marks height as sized. The recursion handles nested filling panels. A filling child with no sizing children keeps its own height, and that height still counts.

I am updating the doc comment to match. A test should check that the Move button, once it has a width, lies inside the Units panel's bottom edge.